When a typed handler name is sent, the start reports only how many objects had it. It never says which classes received it. Tests and the console user can't see where a message actually went. Sending should name the receiving classes, and the console should print them.

Right now Player.Send walks every active GameObject, looks up a receiver method with Receiver for the handler, and counts the hits. It then sends the message, with the argument converted by Value when one is given. The caller only gets an int. The console loop in Program uses that int to print "nothing in the scene handles" when it is zero, and it prints nothing otherwise. A test helper that drives the game through the same path also wants to assert that something handled the send and to see who did. A bare count can't show that.

I'll have Send return a List<string> of m.DeclaringType.Name, one entry per receiving object. The count stays available as the list's Count. Duplicates are kept on purpose, since two objects of the same class both receive the message. Program switches to checking Count == 0, and otherwise prints the joined names. The new Game.Send helper asserts the list is non-empty. A test should pin that a known handler returns its class name, and that an unknown one returns an empty list.